Across the MetadataLib classes, constructors and methods such as UserGroupBase's loading constructor and SaveObj are wrapped in try/catch blocks that only rethrow. These add nesting and noise, and they suggest error handling that does not exist. I want them gone so the code reads plainly. Behaviour must stay the same: failures still reach the caller, and the create/modify flag logic is unchanged.

In UserGroupBase the constructor stores m_GroupID and m_isCreateNew and calls FunGetUserGroupBaseInfo when the object is not new. All of this sits inside a try whose catch does nothing but a bare throw. SaveObj is wrapped the same way. It calls FunCreate and clears m_isCreateNew only after a successful insert, and otherwise calls FunModify. A bare throw keeps the original exception and its stack, so these wrappers add nothing. I can drop them and leave the bodies unindented, and the behaviour stays the same. The existing comments, such as the note that failures are thrown to the caller and the note on when the flag clears, still hold, so I keep them.

I am not going to swap in logging or wrapping here. The callers already expect the raw exception, and that would change the contract. The same pattern appears in DepartmentInfo, the power class and the mine-key check, so I am cleaning those up together. A test should confirm two things: a failing FunCreate leaves m_isCreateNew set, so the next SaveObj inserts again, and a load failure in the constructor still reaches the caller.